Several WinForms test classes each carry their own copy of the same setup: a static constructor that gives log4net the root "LogAppender" that AppLogger expects, a helper that deserializes a settings fragment wrapped in a WCAM element, and code that makes a throwaway RAM folder and runs WAPCtrl's one-time Initialize. The copies have drifted; logging is configured three different ways. I want one shared setup for these tests, so that a new page test can get a ready controller and parsed settings without copying boilerplate, and so that logging is prepared the same way for every class.

Today PagesBTests does everything itself. Its static constructor looks up the log4net repository for WAPCtrl's assembly and, if the root has no "LogAppender", loads an inline XML config with a FileAppender writing PagesBTests.log under the temp path. Its private Xml<T> wraps a body in a WCAM element and runs XmlSerializer. Ctrl() builds a folder under temp, PagesBTests, a fresh GUID and BWRBC000123, creates EXPORT and IMPORT inside it, points StealthApplication's data container at it, makes a WAPCtrl with InitializeCounter set to 1 and calls GetRecordingInfo once so Initialize creates the serializer without loading any file. Then it assigns the config objects and resets the counter to 0.

The other classes repeat this with variations. NewPagesATests and BESDatabaseTests add a FileAppender programmatically to the default repository, guarded by the same null check. NewPagesBTests calls XmlConfigurator.Configure on the program's .config file next to the assembly, unguarded. Their controllers use a BWR0001 folder with only EXPORT, and trigger Initialize through GetBasicInfo instead. Which logger setup wins depends on which static constructor runs first, and each one is a place to forget something when a new test class appears.

I'll pull this into a single shared static class in the test project: a FromXml<T> with the same WCAM wrapping, and an EmptyCtrl that optionally takes the camera folder name, since PagesBTests needs BWRBC000123 (its serial-number settings match it) while the others are fine with a default. The logging setup moves there too, done once and guarded, so whichever test touches the helper first prepares AppLogger. I prefer this over a shared base class because the test classes have their own constructors and fields (BESDatabaseTests starts a server), and over an xUnit collection fixture because the helpers are static and called from static builders; a static holder keeps call sites one line.

Edge cases need care. PagesBTests created an IMPORT folder and the others didn't, so the shared helper should probably create both; creating an extra empty folder shouldn't hurt the other tests, but it still needs a look. The trigger call differs too: GetRecordingInfo versus GetBasicInfo. Both probably just run Initialize once when InitializeCounter is 1, but I should confirm that either leaves the same state before settling on one. For logging, PagesBTests used the WAPCtrl assembly's repository while others used the default; I'll configure the repository AppLogger actually resolves and keep the "already has LogAppender" check so repeated calls and prior configuration don't add duplicate appenders. Every call must still get its own GUID folder so tests don't share files.

Callers keep their own follow-up: PagesBTests and BESDatabaseTests still set InitializeCounter to 0 afterwards, and every test assigns its own config objects through the shared FromXml. The remaining classes not yet converted need the same treatment, and unused usings for XmlSerializer, StringReader and log4net can go once nothing in a file needs them.

For tests, the existing page and database tests are the main guard: they should pass unchanged, including the paths where an encrypted-file write fails and AppLogger writes. It is also worth pinning down that two EmptyCtrl calls yield different RAM folders, that the folder uses the requested name, and that the root logger has exactly one "LogAppender" after several classes have run.